When the player highlights END on the rank name-entry screen, the game can crash or break if no new score took a ranking row, because it still tries to write a name into the row before the first one. END should only rename a row that the new score actually took.

While END is highlighted, this block runs every frame. It writes either "NoName" (when PlayerName is empty or just "@") or PlayerName into result at index ReNameIndex - 1 for the current player and rank selection. ReNameIndex - 1 is meant to be the row the new score took. If ReNameIndex is 0, probably because the score did not make the table or the index has not been set yet, the write goes to index -1. That throws an out-of-range error on the array.

I'll guard both writes with ReNameIndex > 0. I'm not clamping the index to zero, because that would overwrite the top entry's name with someone else's. When the guard fails, neither name gets written. The END text and the empty ukezaraText are set before this check, so they stay the same either way. Whatever comes after the "書き込み" comment still needs a look to confirm it can handle an unrenamed table. A test should highlight END with ReNameIndex at 0 and check that nothing throws and no row changes. It should also check that a positive index still stores the name, or "NoName" when the name is empty or just "@".